The layout module is hard to read because several local variables have names that say nothing about what they hold. Examples are `xx`, `s1`, `s2`, `config`, `resTemplParttern`, `templatePathClass`, and the near-twins `dynamicFileName1` and `dynamicSubDirFileName1`. The template path resolution routine is especially bad: it compares `dynamicSubDirFileName` with `dynamicSubDirFileName1`, and nothing in the names explains the difference. Please rename these locals so each name describes its contents. Behaviour must stay exactly the same, because this code decides which template file is served and when the path cache is refreshed.

The template resolution method builds a long list of candidate paths under the precompiled profile/language directory and then checks them in order with `existsTemplateFile`. Two of those candidates carry a trailing "1". `dynamicSubDirFileName1` is the `_STARTUP` path built from the flattened file name, while `dynamicSubDirFileName` uses the raw `returnPath`. The check `dynamicSubDirFileName != dynamicSubDirFileName1` means "the flat name differs from the nested one", but nothing about the names tells a reader that.

`dynamicFileName1` is not a file name at all. It is `dynamicStartupDirPath` combined with either the flattened name or `returnPath`, so it is a full startup file path. I will call the first one `dynamicSubDirFlatFileName` and the second one `startupFilePath`. That mirrors the existing `userStartupFilePath` next to it, and these names remove the misleading "FileName" from the startup case.

The same problem shows up in smaller spots:
- The loop over `layoutInfoResult.TemplatesPath` in the exception-data block uses `xx`. It becomes `entry`.
- The two `GetMapPathString` results for the schema CSS check are `s1` and `s2`. They are physical file locations, so they become `originalSchemaFile` and `schemaFile`. That also separates them from the virtual `OriginalSchemaPath` and `SchemaPath` they are derived from.
- `templatePathClass` holds `objLocal.Template.Path` and gets stored as "MAINBAR_ORIG". It is the template's original path, so `templateOriginalPath` fits.
- In `OnTemplatePathRenamed`, the boolean `config` is true when a `.tmp` file is renamed to something containing `.processed.`. `isProcessedFile` says that directly.
- `resTemplParttern` holds the result of `isCustomTemplateRestricted`, so it becomes `isRestricted`.

I am deliberately not restructuring the method, even though its long comma-separated declaration and repeated flat-name computation invite it. Merging the two `getFlatDirFileName` calls, or splitting the lookup chain into helpers, would change evaluation order around `existsTemplateFile`. That function probably has caching side effects. A rename-only pass keeps the lookup order and every condition untouched and makes review trivial. Restructuring can come later on top of readable names.

Edge cases are all about collisions and completeness. Each new name must not already exist in its scope. `startupFilePath` sits in the same declaration as `userStartupFilePath`, and `schemaFile` sits near `SchemaPath`, so I have to double-check there is no shadowing. Every use must be renamed, including the branch where `returnPath` has no slash, the deferred-path block, and the precompiled libdirdat region. A missed occurrence would either fail to compile or, worse, bind to a different variable with the old name. The old names come out of the declaration entirely, so the compiler will catch leftovers.

The same cleanup belongs in sibling classes of the module. In the image-info code:
- `src_1` and `src_2` can both become `src`, since they are in separate blocks.
- `sISrv_attrb` becomes `imageAttribute`.
- A local named `InShopImagesTable` shadows its own type name and becomes `imagesTable`.

In the page-rendering code:
- A div misleadingly named `iframe` becomes `messageDiv`.
- `pathe` and `posi` become `path` and `position`.

As for tests, the existing behaviour is what needs pinning. Template resolution for a nested `returnPath` versus a flat one should return the same `_STARTUP`, startup, or template-set path as before, with the same `deferredPath` flag. A `.tmp` to `.processed.` rename should still skip the cache refresh. A missing schema CSS file should leave `SchemaPath` unset.